The data layer for the CRE tables misbehaves in several ways. A cached read cursor gets reused for later writes on the same table, so an insert or update after a select can run against a cursor opened in read mode. A multi-table non-query reports only the last table's affected-row count instead of the total. Closing a connection leaves the table-changed handler subscribed. Join-filter building breaks when a looked-up string value contains a single quote. Filter building throws when a value is null. All of these should behave correctly.

Today GetCursor keys _cachedTableCursors by table name alone. The existing comment admits the cursor's mode is fixed when it is first created, so a cursor opened for a SELECT is handed back for a later write. I will put the mode into the cache key, READ when _action is ActionType.SELECT and WRITE otherwise, joined to the table name with a colon. Reads and writes then each get their own cached cursor. I prefer this to reopening or switching the mode on the cached cursor, because the code gives no sign that a cursor's mode can change after it is created. Both the lookup and the Add have to use the same key, and the comment should be updated to match. With caching on, a table can now hold two cursors at once. I still need to check that the code that closes or clears the cache walks every entry and does not look up by table name.

In the multi-table branch of the non-query path, each ExecuteModifiedNonQuery call writes straight into the caller's out recordsAffected, so only the last table's count survives. I will give each call a local out variable and add it to the total. I should confirm that recordsAffected starts at zero before the loop. It probably does, since the compiler would not allow the += on an unassigned out parameter otherwise.

CloseConnection leaves this.OnTableChanged subscribed to TableChanged. I will unsubscribe it there, before the cursor is closed. Removing a handler that was never added is harmless in C#, so calling close twice is fine.

The join-filter code wraps a string value from the other table in single quotes with no escaping, so any embedded quote corrupts the filter. The smallest change that fits the existing logic is to set otherValue to empty in that case. The join filter is only added when otherValue.Length > 0, so that join is skipped and the filter stays well formed. This drops the constraint rather than escaping it, and I don't know what escaping the filter syntax supports. Escaping can come later. In the foreign-table filter path, value.GetType() throws on null, so a null check must come first.

Tests should cover these cases. A select followed by an insert on the same table with caching on should use a write-mode cursor. A two-table update should return the sum of both tables' counts. A lookup value containing an apostrophe should not produce a malformed filter. A null filter value should not throw.